In the 3D carousel control, the code that marks which trophy is "in front" is wordier than it needs to be. At initialisation and in both transition directions, each slot (V3, V4, V5) is first cast into a shared local `trofeo` and then `Delante` is set on that local. The result is repetitive and harder to read. I want these blocks simplified without any change in behaviour: the same slots get the same `Delante` values under the same null checks, in the same order. Slots other than 3, 4 and 5 must stay untouched.

Right now the initialisation method and the two direction branches each declare `ImageTrophy trofeo = null`. Inside every `if (this.Vn != null)` guard the slot is cast into `trofeo` and `Delante` is set on it. In the forward branch (the one that ends with `ultimosentido = 1`), V4 becomes false, V3 true and V5 false. In the backward branch (ending with `ultimosentido = -1`), V5 becomes false, V3 false and V4 true. At initialisation only V4 is set, to true. Nothing reads `trofeo` after it is assigned, so the local only adds noise.

I'll cast inline and assign the property in the same statement, for example `((ImageTrophy)V4).Delante = true;`, and drop the three declarations. I'll keep the direct cast instead of switching to `as` with a null check. The existing comments say every loaded element must be an ImageTrophy or the casts throw, and quietly skipping a non-trophy would hide exactly that mistake. The null guards, the order of assignments and the surrounding calls to `ActualizaSiguienteVentana`, `ActualizaAnteriorVentana` and `ActualizaVentanas` all stay where they are, so the observable sequence of `Delante` changes is identical. The comments about the cast requirement and about only slots 3–5 being touched still apply, so they stay.

No other code should need to change, because nothing outside these blocks uses the local. A test, if there is one, should check that after each transition V3, V4 and V5 carry the same `Delante` values as before. It should also check that a null slot is skipped without error, and that a non-trophy element still throws an invalid cast rather than being silently ignored.